The daily manpower recovery reads the Farming level from slot 3 of the domestic-level array. That is correct only while Farming is the fourth DomesticStatus value, and reordering the enum would quietly compute recovery from the wrong room. The lookup should follow the Farming enum value itself. While in this file, the unit-cap and recovery methods could also lose some needless temporaries.

GetManpowerOneTurn returns 6 plus the Farming table value. It reads the Farming level as mDomesticLevels[3], and the existing comment admits this depends on Farming being the fourth DomesticStatus value. I want to index with (int)StageManager.DomesticStatus.Farming instead, so the array slot and the status passed to GetValue cannot drift apart. I could route this through GetDomesticLevels, which updateUnitMax already uses for Soldier. But I don't want to assume what that helper does beyond what I can check, and casting the enum keeps the current behaviour identical while dropping the hardcoded 3. This still assumes mDomesticLevels is ordered by the enum, which is probably how it is filled. That is worth a look.

In the same spirit, I'll fold the null-initialised StatusTable declarations into direct assignments in updateUnitMax and GetManpowerOneTurn, and return the sum directly. Neither of those changes behaviour. A test should pin down that, at each Farming level, the result equals 6 plus the table's Farming value at that level. It should use levels whose value differs from the neighbouring slots, so that a wrong index would be caught.